The checker object builds its plane and four wall triggers with hard-coded sizes and offsets for a fixed 8-unit area, picked by nested index conditionals that are hard to read. It should simply create the five named parts, each with a trigger box collider, without baking in geometry.

Right now `Checker()` loops over "Plane", "Wall01" to "Wall04" and branches on the index to pick dimensions. Index 0 gets an 8×1×8 box at the origin. Indices 1 and 2 get 8×2×0.2 boxes centred at z = 4 or −4, at height 1. Indices 3 and 4 get 0.2×2×8 boxes at x = 4 or −4. These numbers tie the checker to one arena size, and the chained ternaries make them easy to get wrong. I'd rather not refactor this into a lookup table, because that still keeps the geometry in the builder. Instead I'll create each named child with a `BoxCollider` marked `isTrigger` and leave size and center at Unity's defaults.

The risk is anything that relies on those trigger volumes being arena-sized, such as wall hit detection. That still needs a look, and whatever depends on the real extents probably has to size them itself. A test should check that the checker has the five children in order under `c.transform`, each with a `BoxCollider` whose `isTrigger` is true.